When an employee has no department, or their department id does not appear in the department table, showing that employee fails instead of displaying their details. The employee label should still show the tab number and full name, with the department part left empty. Users need to be able to view such employees without an error.

Right now the code filters the DEPARTMANTS table in dsSOTRUDNIK by building a filter string from row["ID_DEPARTMANTS"]. It then reads ss[0]["CODEDEP"] and ss[0]["NAMEDEP"] straight into sotrudnikLbl. There are two ways this fails. If the id is DBNull, the filter becomes "ID_DEPARTMANTS = " with nothing after it, and Select probably throws a syntax error. If the id is set but has no matching row, ss is empty and ss[0] throws an index exception.

I'll treat a null id as having no matches and skip Select in that case. Then I'll build the department text only when ss has at least one row, and use an empty string otherwise. The "Отдел : " prefix and the tab number and FIO parts stay as they are, so the label keeps its layout. I'd rather not drop the whole department prefix, because users read the label in a fixed format. Tests should cover three employees: one with a null ID_DEPARTMANTS, one with an id missing from DEPARTMANTS, and one with a matching department. The last one should produce the same text as today.